When live reading is running and the user opens the serial shell for an indicator from the Indicators window, the shell cannot use that indicator's port, because the main window's read box is still holding it open. After the shell closes, the port is also left closed, so that read box stops getting values until the app is restarted. A user should be able to open the shell over an indicator that has a read box, send commands, and see either the reply or that none came. Once they are back in the main window, that port should be open again.

At present `ShowIndicators` opens the `IndicatorForm` dialog straight over the main window. `ReadingTimer` keeps running and every port that `RefreshReadBoxes` opened for a read box stays open. The serial shell opens its port on its own and closes it when it is done. So from inside the Indicators window it runs into a port the main window already holds. Even if it gets past that, it closes the port on the way out. `RefreshReadBoxes` then cannot repair this. Its loop only looks at ports with an instrument and no box yet, so a port whose box survived is never reopened. I expect `ShowIndicators` calls it after the dialog closes, but I still need to confirm that.

One fix the code seems to invite is teaching the shell to reuse an already open port and leave it open. That would split port ownership between two forms and would change how the shell behaves when it is opened from other places. I prefer to have the main window let go of everything before the dialog. `ShowIndicators` will stop `ReadingTimer`, set `StartStopButton.Text` back to "Start" so the button matches the stopped state, and call `ClosePorts()`. The shell then owns its port while it runs and keeps its current open and close logic.

To get the ports back, `RefreshReadBoxes` needs to open the port of every indicator that has an instrument, whether or not it already has a box. It should add a box only when none exists. I'll reorder the loop so it opens first and then skips the box creation when `ReadBoxes` already holds a box for that port. I'll also update the summary comment to say so. Ports without an instrument stay untouched, as before. Live reading does not restart by itself after the dialog; the user presses Start again. The ports the read boxes use are open by then.

The existing shell test builds a bare `SerialShellForm` and asserts the port ends closed, and that no longer covers the case that matters. The new test should start from `MainForm`: add a port whose indicator has an instrument to `Ports`, call `RefreshReadBoxes` and assert the port is open. Then it clicks `IndicatorsButton`. Both windows are modal, so a WinForms timer plays the user. On one tick it posts `OpenShellButton_Click` through `BeginInvoke`, because a tick does not fire again while its handler is stuck in the shell's modal loop. On a later tick it types the read command and an unknown command into the shell, captures the console text and closes the shell. It then closes the Indicators window.

The test should pin two things. The console must show the reply followed by the timeout line, and the port must be open again once `PerformClick` returns. If opening the shell throws, the test catches the `TargetInvocationException` and stores its inner message as the console text. That makes the test fail on the assertion with a readable message instead of hanging inside a modal loop.